When the stored command value is unquoted and its executable path contains spaces, as in a folder like "Program Files", the path is cut at the first space. The wrong path is then compared with our own executable. The full path should be recovered so the check gives the right answer.

Right now the code trims `cur` and handles two cases. If the value starts with a quote, it takes the text between the first pair of quotes. Otherwise it cuts at the first space. That second case breaks for an unquoted value such as a path under Program Files followed by arguments. The piece before the first space is only a partial directory name, so what is probably compared against `ExePath` next can never match. Cutting at the last space would not work either, because the arguments can contain spaces too.

So I'll keep the quoted branch as it is. For the unquoted case, I'll walk forward through the spaces and stop at the first one where the text before it names an existing file, using `File.Exists`. If no prefix matches, `sp` ends at -1 and the whole trimmed string stays as the path. That is a behaviour change from the old cut at the first space, so it's worth confirming the later comparison still does the right thing in that case. Tests should cover these cases:
- an unquoted path with spaces plus arguments
- a path with no spaces
- a quoted value
- a value where no prefix exists on disk